In the temperature calibration, the two "measured temperature" properties (SetMeasuredTemperature1 and SetMeasuredTemperature2) are created with the same type definition as the set-point temperature. The measured value the operator enters is a separate quantity and should carry its own type definition. Otherwise its allowed range, unit and formatting may be wrong for a measured reading, and calibration entries can be rejected or shown incorrectly.

Right now the constructor builds SetPoint1/SetPoint2 and SetMeasuredTemperature1/SetMeasuredTemperature2. Each measured-temperature property gets its name and help text from the HID_Calib_Temperature_Measured resources, but it is given setTemperature as its type. So the measured reading inherits whatever limits and format were set up for the set point. That looks like a copy-paste slip. There is a measuredTemperature type definition in scope that exists for exactly this purpose, so the right fix is to pass it to both CreateProperty calls. Loosening the shared setTemperature type would also change how the set points behave, which I don't want.

The audit levels and the OnSetProperty/OnPreflightSetProperty wiring around these properties stay as they are. I should check how measuredTemperature is constructed, including its range, precision and unit. Preflight logic that validates measured values against set-point bounds probably needs a look too. A test should confirm that both measured properties report the measuredTemperature type. It should also accept a value that is valid as a measurement but outside the set-point limits, and check that the set-point properties still use setTemperature.